The door-switch test level builds its own tiny three-node flying grid instead of using the grid the switch already has. The switch is therefore only tested against a fake chain, not a realistic graph. It should work with the existing grid, so the tests reflect how the switch changes real node data when the door opens and closes.

Right now the fixture takes the switch's `flyingGrid` through reflection. It appends three `AdvanceNode`s at hand-picked positions, wires their neighbour lists by hand, and sets `nodeID` to 1. The door tests then assert node counts against that toy graph: 3 when opened, 2 when closed or reset. This masks how the switch behaves on a grid that already holds nodes. It also couples the fixture to an invented topology that nothing else uses.

I'll drop the manual node construction. I'll point `nodeID` at 4, a node I expect the grid already provides, and leave the grid's contents alone. That also frees the `System.Collections.Generic` import, which existed only for the neighbour lists. The count assertions in the door tests move to 11 when opened and 10 when closed or after a reset. That probably means the existing grid holds ten nodes and opening the door adds one. I still need to check that node 4 exists and has sensible neighbours, because the switch now depends on it. The tests should pin down both the added node on open and its removal on close or reset, with no exceptions.